The limit on meal tickets per sale (rt_max_vouchers) seems to count the wrong payments. A voucher such as a discount voucher that has no entry in rt_payments_config is not a meal ticket. It should neither be refused nor use up the meal-ticket allowance, so that the real meal tickets allowed by the limit are still accepted.

The J10 test pays only with meal tickets (payment 3) and cash, so nothing checks how the meal-ticket count treats a payment that has no row in rt_payments_config. The symptom points to a probable cause: the check that refuses with "Raggiunto il numero massimo di ticket" counts every voucher-like payment, or treats a missing config row as a ticket. I still need to look at where the count is built and change it so that only payments configured as meal tickets are counted. A payment with no config row must pass through untouched. Adding a special case for discount codes would be the wrong fix.

For the test, I insert payment 7 ('SCONTO', 'Buono sconto', payment_type 1) straight into payments and pay 1 with it first, before the three meal tickets of 5. If the voucher were counted, the second meal ticket would already be refused. So the test pins down four things. There are still exactly two "Buono pasto [3/01] 5,00" lines. The voucher appears as "Buono sconto [3/01] 1,00". Cash drops from 2,00 to 1,00. The refusal message must still show for the third meal ticket.